Every scene test class carries its own copy of the helpers that look up a catalogue product, load it into the room and wait for it to appear. The copies have drifted: they wait on different conditions, return different objects, and the placement tests make callers pass how many copies should exist in total. This is noisy and fragile, and a test can pick the wrong model. I want one shared way to place a product, used the same way in every test class.

Right now PlacementTests has Item, Placed, a Load that takes an expected total count, and a Near with a 2e-3 tolerance. EditingTests has its own Load that counts copies by name before and after, DressingTests has Item, a Place that uses Find(id), and a Near with 1e-3. ProjectTests has a Place that counts ModelControllers by name but never waits for the loading panel. QuoteTests has a Place that counts every ModelController and returns the last one of any product. So DressingTests' Place returns the first copy with that name rather than the new one, and QuoteTests could hand back the wrong model.

I'll move Item, Placed, Load and Place into SceneTest as protected members. Load takes the "before" approach from EditingTests: record how many copies exist, call cargarProductoDesdeUrl, then wait until there are more and the loading panel is hidden, and return the last one. That is better than the count parameter, because a caller should not need to know how many copies already exist. The calls that passed 2 in PlacementTests become plain Load(Item(...)). Place is just Load(Item(id)) returning its ModelController, so ProjectTests can drop its GetComponent call. Near belongs outside the per-class code too. PlacementTests and DressingTests will probably reach it through a static import of Pointer, but the two tolerances differ, and the single shared value still needs a look so the placement bounds checks don't start failing.

QuoteTests and ProjectTests will now also wait for the loader to hide, which is stricter and should be harmless. The existing tests serve as the check: the second tent load in PlacementTests must still return a new object with only one download, and the second "101" load must still trigger the slowed gizmo.